When the voice repeater records through a specific microphone at a rate other than 44.1 kHz, playback comes out at the wrong pitch and speed. The write position is also read from the default device, not the chosen one. Replayed speech should keep the recording's sample rate and track the selected microphone.

Today the repeater asks Microphone.GetPosition(null) for the write head. That reads the default device, so when a specific microphone is passed in, posLastSample tracks a different input. Then, when talking stops, it flushes with RecordSound() and builds the playback clip with AudioClip.Create using a hardcoded 44100. If the microphone actually recorded at 48000, those samples get played at 44100, which lowers the pitch and stretches the clip. The fix is to use the stored microphone name and frequency fields in those two places instead of null and the literal.

I prefer passing the recorded rate straight through over resampling to a fixed rate or reading AudioSettings.outputSampleRate. The data list is already at the mic's rate, and the output rate can differ from it. I still need to check that StartTalking stores both microphone and frequency before recording begins. A test should start talking at 48000 on a real device, wait until the source plays, and then check two things. The clip frequency should be 48000, and the clip length should equal samples/48000.